The match bot table has two faults. Its glove preset checks reach the gear preset table through a lowercase `instance` member that probably no longer matches the table's singleton accessor, so the code likely fails to build. And when picking a bot fails, the error message itself blows up, which hides the index and list count needed to debug it.

While validating bots, the build step looks up `elem.GloveMainPresetId` and each entry of `elem.subGlovePresets` through `GearsPresetTable.instance`. The other tables built on `BaseTable` probably expose their singleton as `Instance`, so I'm changing both lookups to match. I still need to search the project for any other lowercase `instance` uses on this table. Adding an alias on the table would only hide the mismatch, so I'm not doing that.

The catch block in the bot picking code calls `string.Format` with placeholders `{2}` and `{3}` but passes only two arguments, `pivot` and `randoms.Count`. That makes the catch throw a `FormatException` of its own instead of the intended exception. Renumbering the placeholders to `{0}` and `{1}` fixes it. A test should force the pick to fail and check that the exception message contains the pivot index and the list count. A second test should confirm that the preset checks still report a missing main or sub glove preset.